Several core types in the diagram editor carry opaque names (vxqL, mSJ, SxqR, jFQ, i2D and others), which makes the interaction tool and geometry code hard to read. The types should be renamed to descriptive names across the codebase, with no change in behaviour.

This file imports the Vxq4 namespace only to reach vxqL, a 2D vector. GetContext returns mSJ, and SetGeometry takes an SxqR and checks whether it is a Qxqy rectangle. Those types are being renamed elsewhere in the project. The vector becomes Geometry.Vector2D, mSJ becomes InteractionState and SxqR becomes IPointQuad, so this file has to follow. I could rewrite every vxqL use in the body, but a using alias, vxqL = global::Geometry.Vector2D, keeps the body untouched and matches what the OSb file does. The global:: qualifier avoids clashing with a nested Geometry namespace or member.

Other files need the same treatment. Subclasses overriding methods such as xCUR that take the old state type must change their parameter type. Callers of SetGeometry and GetContext must still compile. I should check that nothing else still refers to Vxq4, or it will fail to resolve. The goal is simply that everything builds and existing editor and geometry tests still pass, since behaviour should not change at all.